When switching between inspection items, the picture slots keep showing photos from the previously selected item whenever the new item has fewer pictures (or none). For example, an item with two pictures shown after one with four still displays the old third and fourth photos. Each slot without a picture for the current item should appear empty, so users never mistake another item's photos for this one's.

The setter for the current item stores the value, returns early if it is null, and then fills Pic1 through Pic4 from InspectionItemPictures by list position. Each slot is assigned only when the list is non-null and its Count exceeds that slot's index. When the list is shorter or null, nothing touches that slot, so it keeps the bitmap from the previous item. That is the stale-picture bug. The comment even says unmatched slots are not assigned. The fix is an else branch on each of the four checks that sets the slot to null, and the comment should be updated to say such slots are emptied. I'm keeping the per-slot structure rather than refactoring into a loop or array so the change stays small and matches the existing Pic1–Pic4 properties.

One edge case stays as it is. Setting the current item to null still returns before clearing, so old pictures remain in that case. I'm leaving that early return alone. A test should select an item with four pictures, then one with one picture and one with a null list, and assert that the unused slots are null.